The currency sign the till shows is wrong in many locales. It only comes out right where the culture writes a one-character symbol in front of the amount. Elsewhere it shows a digit, a minus sign or a cut-off symbol. The till should show the real currency symbol of the current culture, whatever its length or position.

Right now `currencySign` is built by formatting zero as currency with "{0:C}" and keeping the first character via `Remove(1)`. That works for cultures like en-US where a single-character symbol leads the number. It breaks where the symbol trails the amount: there we get "0". It also breaks where a sign or pattern comes first, and where the symbol is several characters long, such as "kr" or "CHF": there we get a fragment. The existing doc comment already admits this. Slicing the formatted string is the root cause, because it guesses at the layout instead of asking for the symbol.

I'll read `CultureInfo.CurrentCulture.NumberFormat.CurrencySymbol` directly. It returns the whole symbol regardless of position. I'll rewrite the summary comment to match.

Callers that concatenate `currencySign` probably assume one leading character. They may prepend it or strip one character from input, so they still need a look. A multi-character or trailing symbol could misalign text or parsing there. A test should set a culture with a trailing or multi-character symbol and check that the field equals the full symbol.